Typing "!" into the message box inserts " Explanation Point" in mixed case, while every other spelt-out symbol (QUERY, COMMA, DASH and the rest) comes out in upper case. This breaks the all-caps form of the message. It should read " EXPLANATION POINT" like the others. A second problem: the box that asks what a period means can show choice buttons with no visible text under Mono, so the user cannot tell the options apart. Each of the three choices must show its label. Tests should cover both problems so they do not come back.

In NtsFrm's key handling, the "!" case trims trailing space and then appends " Explanation Point". Every other symbol is appended in upper case. The fix is to make that literal " EXPLANATION POINT". The first typing test asserts the old mixed-case text, so I will update it to expect "OK EXPLANATION POINT". The spelt-symbol table test loops over pairs of character and expected text but never includes "!". I will add {"!"c, " EXPLANATION POINT"} so the case is checked the same way as QUERY and the rest. "!" is not in NoSpaceAfterBreak, so after a line break it keeps its leading space like the other symbols.

The period test answers three prompts, for sentence end, URL dot and decimal point, and checks the final text "END X WWW DOTARRL 3R5". It never looks at how the box is drawn. Under Mono a button too short for its text probably draws no text at all, and nothing catches that. Comparing button heights to font metrics would be fragile and tied to how Mono lays text out. I would rather check what is actually drawn. The Gui module already finds the modal box and records "caption: message" in Seen. I will add a public Looking action that takes the Form, call it just before the box is answered, and reset it to Nothing with Answers and Seen so one test's hook cannot leak into the next.

In the test, Looking renders each Button in the box with DrawToBitmap. It then scans the inner area, 6 pixels in from each edge so the border and focus rectangle are skipped, for any pixel with brightness below 0.3. A choice with no dark pixel goes into a Blank list. A very small button would make Choice.Width - 12 negative and Enumerable.Range would throw. That is acceptable, since such a button is broken anyway.

The test should also assert that Seen.Count is 3, so the hook really ran on three boxes, and that Blank is empty. Whatever actually sizes the buttons in the prompt still needs a look, and the fix for the empty labels probably belongs there.